A market built from several ground blocks does not seem to count every house near it. A house within reach of one of its blocks but not another can be left out, so the market earns less Hard than the layout deserves. Every ground block of a market should count the houses around it. Each house should still count only once.

The market's income depends on the income of the houses around it. It looks as if the neighbourhood is probably taken from a single block of the market rather than from all of its ground blocks. A market placed at (16,8) and (17,8) has a reach of 10 cells for its two blocks. A house at (6,8) is in reach of (16,8) but not of (17,8). With that house, the houses nearby earn 20 Soft instead of 15. That should lift the market to 1 + 2^1.35 * 20 * 0.25 = 13 Hard.

I want the count to cover every ground-level block of the building. Houses near more than one block must not be added twice, so I will take the union of houses rather than a sum per block. The test places exactly that layout. It checks that both market blocks stand as one building and the far house as a separate one. After a wait and a tap on (16,8), it checks that the wallet holds 32 Hard, which only happens if the house near (16,8) is counted.